The C# visualization bindings have no way to create engine fonts or markup parts, and nothing that represents corner overlay items. Because of this, the graphics layer cannot draw text labels at 3D positions over a model, and it cannot place markup by a model transformation. The wrappers should expose these engine classes to C#. Then markup implementors can create a markup part, set its transformation and pick a normal or TrueType font.

The P/Invoke class already declares entry points into the SelvaVan-12 native library for existing wrappers such as CameraAnimation. It has nothing yet for fonts, markup parts or overlay items. The new wrapper classes Font, MarkupPart and OverlayItem derive from RefCountedObject, and each calls an upcast function in its constructor, so the native side needs CSharp_Font_SWIGUpcast, CSharp_MarkupPart_SWIGUpcast and CSharp_OverlayItem_SWIGUpcast. MarkupPart also needs its constructor, its destructor and a Transformation setter that takes a Mat4d handle. Font needs the two static factories: one with no arguments, and one taking a Str handle plus a uint point size.

I keep to the existing SWIG convention: the DllImport attribute with an explicit EntryPoint, HandleRef arguments for wrapped objects, and IntPtr for returned pointers. I do not marshal strings or matrices by hand, because the rest of the file works through handles. The font factories can return a null pointer when the engine makes no font, so the wrapper must turn IntPtr.Zero into null rather than build a Font around it. The native library probably needs matching exports built from the interface file, and that is worth checking. A test should create a MarkupPart, set a transformation and dispose it without error. It should also check that createNormalFont returns either a Font or null, and that no pending exception is left behind.